When several registrations are deleted together, errors from earlier rows can disappear. Only the last row's result is kept, so a failure on one person can go unreported if the final deletion succeeds. Every failed deletion should be reported, and each should name the row it belongs to.

Right now the loop calls bf.delReg(regId, out errmsg, ...) for each selected row. Because the call goes through the out parameter, errmsg is overwritten each time. After the loop it reflects only the last delReg call, so an earlier failure is lost whenever the last row succeeds. The existing comment already admits this. Whatever reads errmsg after the loop only ever sees one row's outcome.

I'll give each call its own local rowErr and append to errmsg only when rowErr is non-empty. Each entry gets the row's barcode in front and "\r\n" after it, so the user can tell which person failed. I'm not stopping the loop at the first error, because the other deletions should still go ahead. errmsg probably has to start empty before the loop, and I still need to check that. A test with several rows, where an early one fails and the last one succeeds, should show the early failure with its barcode still in errmsg.